The test helper that auto-answers message boxes records the same dialog several times when it does not close before the next timer tick. Shown then holds duplicate entries and assertions on it become unreliable. Each dialog should be recorded and answered only once.

Answer runs a Timer with a 100 ms interval. On each tick it walks Application.OpenForms and picks any form whose type name contains "MessageBox" or ends with one of the closeAlso suffixes. For each match it reads msgbox_text through reflection, appends a line to Shown and sets DialogResult. Setting DialogResult does not close the form at once. If the form is still in OpenForms on the next tick, the helper matches it again and adds the same text again. Shown then has duplicates, and tests that count or compare its entries become flaky.

I'll give Answer a HashSet<Form> of forms it has already handled. Inside the existing skip condition, `!answered.Add(f)` sends a form seen before straight to continue. Because || is evaluated after the && clause, Add only runs for forms that pass the name filter, so unrelated forms never go into the set. I'm keying on the Form instance rather than on its text. That way two distinct dialogs with the same message still both get recorded. A test should hold a message box open across several ticks and check that Shown has exactly one entry for it.